The vehicle registration key property on ITWVehicleReg is named TWVehicleRegKeyKey, a doubled suffix that does not match the TWVehicleRegKey database column or the naming used elsewhere. It should be called TWVehicleRegKey so the code reads clearly and matches the schema.

Right now the interface and the TWVehicleReg class expose the key as TWVehicleRegKeyKey. Callers use that name in many places. This file uses it to fill the first column of the search results table from the collection loaded by LoadTWVehicleReg. Other code assigns it before LoadByKey, checks it when picking between the carrier's and the trailer's gross maximum and address, and passes it as the @TWVehicleRegKey parameter when saving the trade waste record. The column and the parameter are already called TWVehicleRegKey, so the doubled name has no reason behind it and is probably just a slip.

A simple rename of the property is cleaner than keeping the old name as an alias, which would leave two names for one key. Because the property is on an interface, I have to update every reference together or the build breaks: the interface, the class, the LoadByKey doc comment, the collection loader, the account trade waste read and save code, the carrier, gross maximum and address code, and this results row. I still need to search for any remaining uses, including reflection or data binding done by name as a string, since the compiler will not catch those. Behaviour should not change. A test should load registrations by a registration prefix and check that each result row's key matches the stored TWVehicleRegKey.